The desktop application still talks to the old EllaFen web service whenever it is not using the desk service. This covers the connection test and the lookup of the document-manager URLs for both the "DOCMAN" and "DOCMANOLT" keys. Those calls need to go to the OLT Pro web service instead, using its own binding, remote address and service user name and password. Until they do, these screens reach the wrong backend and use the wrong credentials. The same switch is wanted at every place that builds this web-service client, so that no path is left on the old service.

Today, when `BraneNo.gblnUseDskServiceInd` is false, this code creates an `EllaFenWebServiceClient` from `BraneNo.ELLAFENBinding` and `BraneNo.ELLAFENRemoteAddres`. It sets the client's user name and password from `ELLAFENWebServiceUN` and `ELLAFENWebServicePW`, calls `TestingConnection`, and closes the client. Two later branches repeat that setup to call `RetrieveDMUrlInfo`. One passes "DOCMAN" and the other "DOCMANOLT", each encrypted with `JALVOTIXEncryptPassword`. Each call gets its own client, which is closed right after. The problem is not in that flow. The problem is the target: all three calls are aimed at the EllaFen endpoint and account, when they belong on the OLT Pro service.

My fix is to build a `JALVOTIXProWebServiceClient` at each of the three sites. It takes `OLTPROBinding` and `OLTPRORemoteAddres`, with `OLTPROWebServiceUN` and `OLTPROWebServicePW` as credentials. The operation calls, their arguments, the encryption of the keys and the `Close` calls all stay as they are.

The repeated construct-and-set-credentials block does invite a small factory helper. I am still keeping the swap inline. The other call sites being moved get the same one-for-one replacement: `TestingConnection`, `updateProdPlusAuditGuardInfo`, `OLTPRODSKRegisterAccount` and `GetPriorYearEFINRatio`. Matching that keeps the change reviewable as a pure retarget, and a shared helper can come later as a separate cleanup.

A few edge cases need a look:
- The branch where `gblnUseDskServiceInd` is true does not build this client, so the swap leaves it alone.
- I need to confirm that the new client exposes `TestingConnection` and `RetrieveDMUrlInfo` with the same signatures and return types. The code relies on them returning the same strings as before.
- The service side must still accept the same encrypted "DOCMAN" and "DOCMANOLT" keys. That is probably true, but it needs checking.
- An exception between construction and `Close` leaves the client unclosed. That is how the code behaves now, and the swap does not change it.

Beyond this file, the same retargeting applies wherever the EllaFen client is built. Some sites use the fully qualified `NorsaVo.TalviRel` form, and one file uses the `TalviRel.` prefix, so I have to catch those variants too. The OLTPRO binding, address and credentials on `BraneNo` have to be populated at startup the way the ELLAFEN ones are; that is worth checking. After the swap, a search for `EllaFenWebServiceClient` and the ELLAFEN settings should tell me whether anything still uses them.

A test should pin down the following:
- With `gblnUseDskServiceInd` false, the connection test and both URL lookups go to the OLT Pro endpoint with the OLT Pro credentials.
- Each of "DOCMAN" and "DOCMANOLT" still returns its document-manager URL.
- Each client is closed after its call.
- With the flag true, no web-service client is created at all.